The direction arrow's Cos is only correct when the arrow's origin vector has unit length. With any other length, or with a zero direction, the arrow is placed wrongly. Cos and Sin should always describe the same rotation, and a zero direction should leave the arrow pointing along its origin.

At present Angle comes from Vector2.SignedAngle between arrowOriginVector and the normalized origin-to-target vector. Sin is derived from that angle, but Cos is the dot product of originToTarget with arrowOriginVector. That dot product equals the cosine only when arrowOriginVector has length one. Any other length scales Cos and leaves Sin alone, so the pair no longer lies on the unit circle. When origin equals target, the normalized vector is zero and Cos becomes 0. SignedAngle probably gives 0 there too, so Sin is also 0, and the arrow ends up at the centre instead of pointing along its origin.

I want to take Cos from Math.Cos of the same Angle, converted with Deg2Rad. That keeps the pair consistent, and a zero direction then yields cos 1 and sin 0. I could normalize arrowOriginVector before the dot product instead, but that still leaves the zero-direction case at two zeros. The arrow controller's radius also needs a fix: it should be half the shorter side of the rect, not the whole side. The test should then expect a localPosition.y of 50 for a control 100 wide, which puts the arrow on the edge.